The claims screens carry a lot of redundant casts. Examples are views cast to Android.Views.View when FindViewById<Android.Views.View> already returns that type, and a ScrollView cast up to View before calling GetDrawingRect. Similar no-op casts appear across the project. They add noise, trigger redundant-cast analyzer warnings and make the real narrowing casts harder to spot. I want this file, and the related files with the same pattern, cleaned up so that only meaningful casts remain. Behaviour must stay exactly the same: the same views are resolved and the same visibility checks run.

In the view-binding block of this fragment, every field is fetched with view?.FindViewById<Android.Views.View>(...) and then cast with as. For the TextView, EditText, Switch and Button fields that as is a real narrowing and has to stay. For viewDescription, viewContactName, viewContactNumber and viewContactEmailAddress, though, the target type is Android.Views.View, the same type the generic call already returns. That as does nothing except add clutter and draw an analyzer warning. In IsInView, scrollView is a ScrollView, which already derives from View, so ((View)scrollView).GetDrawingRect(rect) is an upcast the compiler would perform anyway.

The fix is to drop those four as Android.Views.View suffixes and the (View) upcast. I am deliberately not changing the generic argument on the other lines to FindViewById<TextView> and so on. That would be a broader change: a mismatched layout type would then throw where the current as quietly yields null. I do not want any behaviour shift here, only the removal of casts that are identity conversions. Null handling does not change either. The ?. still produces null when view is null, and removing an identity as cannot turn a non-null into null. GetDrawingRect also dispatches the same way whether it is called through View or through ScrollView, because the upcast changes neither the method that runs nor the object it runs on.

The same pattern shows up in sibling files and should go in one sweep. Examples include an upcast of textView when building HeaderViewHolder, ((View)parent).Context in NotificationListAdapter, the (Android.App.Activity) casts on Activity, and as ICursor on LoadInBackground. Others are the (System.Collections.IList) cast on ViewModel.Years, the (float) on offsetViewBounds[1] inside Math.Max(0f, ...), the (ViewGroup)null passed to Inflate, (int?)null in a conditional, and (object)target in a sender comparison.

Each of these needs a quick check that dropping the cast does not change overload resolution or semantics. For Math.Max, the int converts implicitly to float, so the float overload is still chosen. For Inflate I need to confirm a bare null still binds to the (int, ViewGroup) overload unambiguously. The conditional needs C# 9 target typing for int? to still be inferred. The sender == target comparison has to remain a reference comparison with no user-defined operator. That should hold for object against a view type, but it is worth a look.

There is nothing new to test behaviourally. What matters is that the build stays clean with the redundant-cast warnings gone. A check is also worthwhile that the four container views still resolve non-null from the layout, and that IsInView still returns the same result for a view above, inside and below the visible rect.